The output settings dialog has two problems for anyone building on it. First, the check that rejects a file output with an empty file name sits inside the OK handler. A derived dialog cannot reuse that check or add its own rules without rewriting the whole OK flow. Second, the handler behind the print-settings button has a name that says nothing about the button, so it is hard to find and override. The empty-file-name warning and the OK behaviour users see today should stay exactly as they are.

Today ClickOkButton does everything in one place. It reads m_OutputHeader.SelectedOutputMethod and sets DialogResult to None when that is null. It then gets the file path and, when method.IsFile is true and the path is empty, shows "ファイル名を入力してください。" through TormetoMessageBox.ShowExclamation with MessageCaption and cancels the close. After that it fills DocumentHeader from the path and the detail check boxes. Because the check is tied to the flow that fills DocumentHeader, a subclass that wants stricter or different validation has to override the whole method.

I plan to pull the null and empty-path checks into a protected virtual ValidateSelectedOutputMethod that returns bool and shows the warning itself. ClickOkButton then only sets DialogResult.None and returns when validation fails. For the path condition I want FilePathEnabled on OutputMethod rather than IsFile. It reads as "this method asks for a path", and since it currently just returns IsFile, the behaviour stays the same. DocumentHeader.FilePath still uses IsFile, which is fine. The null case keeps cancelling silently with no message, as it does now. An override that drops the null check would let a null method reach GetFilePath, so overriders need to keep it. I will also rename ShowPrintSettings to ClickPrintSettingsButton so it matches the ClickOkButton naming, and point the button's Click lambda at the new name. Since the method is protected virtual, any subclass that overrides ShowPrintSettings breaks, and I still need to search the project for such overrides.

A test should check four things. A file method with an empty path must show the warning and leave DialogResult as None. A non-file method with an empty path must pass and set FilePath to empty. A null selection must return without any message. An overridden validator that returns false must block OK.